Two display problems appear in the rectangle-area word-problem exercises. In one exercise the "Data" heading label sits too close to the first data card at vertical 250, so the layout looks crowded. Elsewhere, the answer card for the area result 609 shows the unit as "cmq.", an Italian shorthand that English-speaking pupils will not recognise. The heading should sit clearly above the data cards, and the area unit should read as standard square centimetres, "cm²."

In the first exercise, p_t lays out the data cards at vertical positions 250, 280 and 310 and the answer card at 540. The p_l2_7 call then places three section labels, "Data", "Operations" and "Answer", at 260, 400 and 520. The "Data" label at 260 lands between the first two cards instead of above them. The 400 and 520 labels already sit ahead of their sections. I will move only the first label up, to 230, and leave the other two where they are. Reshuffling the cards instead would also shift the white input cards that p_t2_7 places at 419 and 454, so I avoid that. Other exercises in the same batch, such as ExerciseSheet and ExerciseRunner8, get their own card-width fixes. Those are separate from this one.

The unit "cmq." appears in two places. One is the step branch that writes 609 into Cards(4) through att_scrivi_etich_mezzo_t. The other is the "Case > 1" branch that rewrites the answer when the exercise is revisited. Both must change together, or the card would show a different unit depending on how the pupil reaches it. I keep the trailing space before the unit and the full stop after it, so spacing and punctuation stay the same. A test could check that Cards(4) reads "609 cm²." after both paths. The layout shift is easier to confirm by eye.